The main form builds every project and shape path by gluing a hard-coded backslash between a folder and a file name. This covers the startup database, the default "Sample Project" file, new, saved-as and renamed projects, and the DNSShapes library folder. The result is a doubled separator when a folder already ends in one, and wrong paths on any platform whose separator is not a backslash. I want all of these paths built the same, platform-correct way. Projects should then open, save and rename reliably wherever the application and its data folder live, including temporary folders used by tests.

Today the main form builds paths by hand. DNS_Main_Load joins Application.StartupPath with "DataNetSystem.dnsdb". When there is no stored file or DNS_Db_Folder is missing, it falls back to DNS_Db_Folder plus "Sample Project.dnsdb". The new-project, save-as and rename handlers each set DNS_Db_File to DNS_Db_Folder + "\\" + DNS_Project_Name + ".dnsdb". Add_Libary_Images enumerates Application.StartupPath + "\\DNSShapes". The backslash is written out every time. That ties the form to Windows separators, and it yields a doubled separator whenever the folder value already ends in one.

I am replacing each of these joins with Path.Combine, keeping the file names and the ".dnsdb" extension as they are. I prefer this to a small helper or a cached separator constant. Path.Combine already handles trailing separators and uses the platform's separator. The code around it already leans on System.IO through Directory.Exists and Directory.GetFiles, and the new test fixture builds its project paths the same way. Every site stays a single readable line, so the change is mechanical and easy to review.

Path.Combine does behave differently in a few cases. If the second argument is rooted, it returns that argument unchanged, so a project name typed as an absolute path would leave DNS_Db_Folder behind. Concatenation produced a malformed path in that case, so I accept the trade, but the project-name dialog probably deserves a look for what it lets through. On older .NET, Path.Combine throws on invalid path characters, where concatenation only failed later. The Empty_DB_File call in DNS_Main_Load comes before its try block. Whether the new-project, save-as and rename handlers are wrapped needs checking. An empty DNS_Db_Folder now gives a relative file name instead of a path at the drive root, which is probably closer to what was meant. The Sample Project fallback and the DNSShapes lookup keep their names. Other files that still glue backslashes onto paths should get the same treatment.

A test should confirm that a project built in a fresh temporary folder is found at the combined path and loads its name. It should also show that a folder given with and without a trailing separator resolves to the same project file. The Test_Project fixture, which creates and deletes its own folder, fits that well.